TafsilSelectedBusiness carries a ContextGuid but is not recognized as a context-bound entity. Code that works generically over context-bearing business objects therefore can't handle tafsil selections the way it handles the other accounting and task entities. It should be treated the same as its peers.

TafsilSelectedBusiness already exposes a public ContextGuid string with get and set, and its detail list is tied to it through MasterGuid. It does not declare IHasContext, though, so anything that checks for or casts to that interface passes it by. Several sibling business classes (SarNakh, TozieListDetail, ShortCut, CheckedSave and others) get the same interface declared together with this one, so it makes sense to mark it here too. I don't want special-case type checks at the call sites. I still need to confirm that IHasContext's members match the existing ContextGuid signature, so that the declaration compiles without any new members.

ChangeStatus is initialized to null. I'm switching it to default, which is probably needed because EntityChangeSt is, or is becoming, a value type, and null would not compile. If it is still a reference type, default is still null and nothing changes. If it is an enum, the initial value becomes its zero member, and I should check what that member means. A test should assert that the type is IHasContext, that ContextGuid round-trips through the interface, and that a fresh instance's ChangeStatus equals default.